The drawing and data-loading code of the borehole section control has accumulated clutter that makes it harder to read and maintain. Values such as the client height and font size are cast to types they already have, short-lived locals exist only to be returned or used once, and one font object is created and disposed on every pass of the hole-number loop without ever being used. I want this code tidied so it reads plainly and stops allocating that unused font, while everything drawn on screen, every parsed elevation and every computed distance stays exactly as it is today.

The paint routine builds the section in several loops. For each hole it computes a rectangle height `holeHi` from the elevation difference, scaled by `0.7 * height / d1`. In the hole-number loop it creates a `numsFont` "宋体" 12pt font on every iteration and disposes it at the end, but every call in between draws with `f`, not `numsFont`. So each repaint allocates and frees one GDI font per hole for nothing. That is the one real waste here. Everything else is noise: `(float)f.Size` where `Size` is already a float, `(double)` or `(float)this.ClientRectangle.Height` copied into `d2`, `d` or `bottomDistance` just to be used once, and helpers such as `GetOffsetX1`, `GetOffsetY`, `GetColor` and `GetHoleDistance` that store a result in a local only to return it.

I want to tidy this without changing a single pixel or parsed value, so the key question for every removed cast is whether the arithmetic type stays the same. In `holeHi` and `HighLight` the expression reads left to right as double times 0.7, then times an int height, then divided by `d1`. The int is promoted to double at the multiply, so dropping `d2`/`d` gives the same result. For `this.ClientRectangle.Height * 0.95f`, int times float is already float, so the explicit cast adds nothing. In `OnResize`, `(float)Width / m_szInit.Width` keeps the float cast on the left operand, so it is still float division and not integer division. That is the one cast I must not drop. In `GetOffsetY`, assigning the int height to a double `h` converts implicitly.

In the middle-button pan handler, `e.X - m_mouseDown.X` becomes float by implicit conversion. If `m_mouseDown` is an integer `Point`, the subtraction happens in int first, which gives the same value for realistic coordinates. It is probably a `Point`, but I'll check its declaration. In the mouse-wheel handler, `startPoint` is just a copy of `e.X`/`e.Y`, so using `e` directly is equivalent. Likewise `GetWindowRect` can take the `FindWindow` result directly. I won't touch the zoom math or `rect` itself.

Among the alternatives, wrapping `numsFont` in a `using` block would be the conservative fix. But since nothing reads it, deleting it outright is cleaner and removes the allocation entirely. For the data loading, inlining `temp`, `zhenziWater` and `hi` keeps the same indexing into `dataList`, namely `i * (m_layerCount + 2) + 1` for the info line and `+ 2 + j` for layers. The existing comments explaining that layout stay put, and the order of parsing and assignment is unchanged. I'm deliberately leaving the remaining behaviour alone, including the `Pen` objects created in paint and the hard-coded window title.

Nothing outside this file should need to change, because no public signature moves. `GetOffsetX1`, `GetOffsetY` and `GetList` keep their names and return types. Callers elsewhere in the project shouldn't notice, though a quick search for uses of these helpers is still worthwhile.

For verification, the point is equivalence. I would load the same saved data file and compare the resulting elevation array and `GetHoleDistance` values for each adjacent pair against the current code. I would also render the control at a couple of sizes and zoom levels and compare the bitmaps, making sure the hole labels, elevation text, distance markers and the yellow highlight rectangle land in identical positions. A resize check should confirm that child controls still scale proportionally, which guards the float division in `OnResize`.